The split-screen game camera misbehaves in two ways. First, each time the viewport setup runs again, the field of view widens further, so the view keeps zooming out instead of settling at a fixed amount above the normal value. Second, the dead-target unlock timer cannot be cancelled, and it can throw if the locked target's health has gone away. It also marks itself as no longer unlocking while the search for a new target is still running. Players should get a stable zoom and reliable lock-on transitions during play.

The viewport setup in UIGameCamera adds 15 to cam.fieldOfView for two players and 30 for four, using a compound addition. Nothing resets the value first. If the method is reached again, for example when settings are reapplied, the offset piles onto the already widened value and the camera keeps zooming out. My fix is to record the camera's original field of view the first time setup runs, in a nullable float, and then assign base plus offset. I prefer capturing it lazily in setup over a hardcoded default because the prefab or scene may set its own value. The capture only happens when the stored value is null, so later calls never overwrite it with an already widened value.

The coroutine handling is also broken. The cancel path calls StopCoroutine(UnlockCoroutine()) and StopCoroutine(FindLockOnTarget()). Each of those builds a brand-new enumerator that was never started, so nothing actually stops. The fix is to keep the Coroutine handles returned by StartCoroutine and stop those, checking each for null first.

UnlockCoroutine has two problems. It dereferences lockTargetHealth after a wait, when the target may already be destroyed or cleared. It also sets unlocking to false unconditionally right after starting FindLockOnTarget. That means the cancel branch, which checks unlocking, would skip stopping a search that is still running. I'll null-check lockTargetHealth and clear unlocking only when no search is started. When a search does start, FindLockOnTarget should probably clear unlocking itself when it finishes, and I need to check that it does, or the flag will stay set. There is one more edge case: a single-player setup only records the base value and never changes it, which is fine.

Tests should check that running setup twice in two- and four-player modes leaves the field of view at exactly base + 15 and base + 30. They should check that re-locking during the unlock delay really stops the pending coroutine. They should also check that a null lockTargetHealth after the delay throws nothing and leaves unlocking false.